The updater has the launcher's own version written as the literal "1.2.0" in several places: the startup log line, the min_launcher check that decides whether the launcher must update itself, the check that refuses to replace the installed launcher with an older one, and related log messages. Whenever the launcher version is bumped, these spots go stale unless someone finds and edits each one. A newer launcher would then compare itself as 1.2.0, which can cause needless self-updates or wrong downgrade decisions. All of these places should use the launcher's real current version, so a release bump only has to be made once.

Right now the updater hardcodes "1.2.0" as the running launcher's version. It appears in the "game dir=… launcher=1.2.0" info line and in the SemVer.Compare("1.2.0", latest.MinLauncher) check that sends the run into SelfUpdate. It is also in IsLauncherDowngrade, which compares latest.LauncherVersion against "1.2.0", in the warning used when keepNewerLauncher drops launcher entries from plan.Changed, and in the "self-update: launcher 1.2.0 < min …" log line. The comment above the min_launcher check even says the running version "is the literal 1.2.0". Nothing ties these strings to the version actually being built. Any release that bumps the launcher without hunting them down would compare as 1.2.0 against latest.json. It would then self-update when it doesn't need to, and the AfterSelfUpdate guard would stop the run rather than loop. It could also wrongly treat a real older launcher in the manifest as not a downgrade, or the other way round.

The fix is to read one version value everywhere instead of a scattered literal. I plan to use LauncherInfo.Version, since that is meant to be the single place the launcher's version lives. I still need to confirm it holds a plain SemVer string, like "1.2.0", that SemVer.Compare accepts. If it were built from something like an assembly version with four parts or a suffix, the comparisons could behave differently. I'll also check how SemVer.Compare treats an invalid left-hand argument. Only the remote values are guarded with SemVer.IsValid, not the local one. Adding a fifth-field guard here would be a different change, so I'd rather make sure the constant is well-formed at its source.

Every use changes together: the two log lines, the warning text, the comparison in the min_launcher branch, IsLauncherDowngrade, and the comment wording so it no longer claims a literal. Log messages become string concatenations, but their text stays the same as long as the value is still 1.2.0. The behaviour is unchanged today and only diverges once the version moves. I'll search the rest of the project for other "1.2.0" occurrences that mean the launcher's own version. The exe's file version or an installer script might also carry it and need to stay in sync.

A test should check these points with a given launcher version. The self-update branch is taken only when min_launcher is strictly greater, not when it is equal or lower. IsLauncherDowngrade is true only when latest.LauncherVersion is strictly older, and false when it is equal or newer. The startup log line should show the version value rather than a fixed string.